When "look NAME" lists the objects on a screen that hold a handler, the numbering does not follow what the player sees. Every wired button, toggle or field comes first, and only then the scripts that have the handler. So "tap NAME 2" can hit something other than the second entry on screen. The listed texts are also misleading: a button with no text of its own borrows text from whatever ancestor has some, often the screen's title. Numbers should follow screen order. A plain "tap NAME" should still prefer the wired object. A button should only show its row's texts when it actually belongs to that row.

Right now `Holders` builds two lists and concatenates them. The first holds the objects whose NGUI event is wired to NAME. The second holds the objects whose scripts have a `Handler` for NAME and that contain no wired object. Each part keeps screen order, but the whole list does not. Both `Tap` and `look` number from this list, so the N a player reads off the screen and the N the code uses drift apart as soon as a script-only row comes before a wired button. I want one pass over `all`: keep an object if it is in `wired`, or if it has the handler and no wired object beneath it. That gives screen order and the same membership as before.

Changing the order also changes what a bare "tap NAME" does. Today the default N is 1, which under the old ordering always meant the first wired object if there was one. I think that preference is right, because a wired button is what a finger would press, and a row's handler is the fallback. So I make no-N its own case. `Tap` defaults to n = 0, meaning the first holder that `Wired` reports for NAME, else `holders[0]`. An explicit N indexes directly.

The bounds check changes with this. n = 0 is now legal, so the guard becomes n < 0 or n > holders.Count. That means an explicit "tap NAME 0" or a non-numeric second word has to fail on purpose. In the line parser I map both to -1, so "tap NAME 0" and "tap NAME x" still report "no screen has … objects holding NAME" instead of quietly acting as the default. The parser's shared `n` also starts at 0 now, so the `type` branch has to reset it to 1 before reading "#N". Otherwise a plain "type TEXT" would ask for field 0. I still need to check that the field-lookup code after that branch rejects 0 the way it did before.

On texts: `RowTexts` currently climbs from the object through `Above` until it finds any text, stopping at the screen. For a button with no label that means picking up a header or a title, which says nothing about the row. The real link between a button and its row is its `UIButtonMessage`, whose `functionName` is NAME and whose `target` is an ancestor. So I look for such a target among `Above(go.transform)`. If one exists, I climb only as far as that row. If none exists, I return the object's own texts, since the first element of `Above` is probably the object itself, as the comment's "own texts" implies. The signature drops the screen and takes the name, and the one call site in `look` passes `name` instead.

One edge case: a message whose target is not an ancestor, or is null, counts as no row, and only the button's own texts show. A row target that itself has no texts yields the empty list at the row, not anything higher up. The header comment's "else a script" becomes "or a script", because scripts are no longer ranked behind wired objects.

A test should build a screen with a script-handler row placed before a separate wired button. It should check four things. "look NAME" numbers the row 1 and the button 2. "tap NAME" presses the button. "tap NAME 1" calls the row's handler. "tap NAME 0" and "tap NAME x" both fail with the message. A second case needs a textless button under a titled screen, with and without a `UIButtonMessage` targeting its row. The title must never appear, and the row's texts should appear only when the message targets that row. Finally, "type TEXT" should still fill the first field.